When a saved assembly bill (组装单) that was made with a non-default BOM version is opened from its list into a fresh screen, the BOM版本 combo does not show the bill's own version. Opening a bill should show its stored version. It should also leave the stored detail lines alone, so that editing and saving keeps the correct lines.

Right now OpenCurrentBill detaches xfComBoxBOMVersions_SelectedIndexChanged while base.OpenCurrentBill runs and reattaches it at once. After that, with the handler already live, it binds the unit source and sets the unit from the current DataRowView. It never binds the BOM version list for the bill's InGoodsID. The list screen probably opens a bill without going through EndEdit, which seems to be the other place that list gets bound. So a freshly opened bill has no versions to select, and V2 is not shown. I'll call BindBOMVersions with InGoodsID inside the drvBillMaster null check. I'll also move the reattach of the handler to the very end, after all the binding. If I bound the versions while the handler was attached, the selection change would rebuild the lines from the BOM and delete the stored ones. The sibling screen's OpenCurrentBill needs the same change.

The combo control is being changed along with this so that re-giving it its BindingContext doesn't refill the list and raise SelectedIndexChanged again. A test should open a V2 bill from the list in a new screen and assert that the combo shows V2. It should then modify the quantity, save, and check that the stored lines survive.